Several client files import whole table namespaces just to use a few option value types (EBoolean, EInteger, EPercent, EPermill). Any new type added to those namespaces, or to an overlapping one, can make names ambiguous and break the build. Each file should bring in only the names it actually uses.

This item-popup data converter currently imports Logic.NTable.NSubFlyweight.Option.Type as a whole, plus Logic.NTable.NFlyweight.NItem.Optiontype, NItem.Option and NItem.PetSetOption. Many table namespaces in this codebase define types with the same short names; BinaryFlyweight appears under several of them. So wildcard imports like these are probably where ambiguous-reference errors come from, or will come from as tables grow. The Optiontype namespace in particular may overlap with the Option.Type enums.

I'll replace the Option.Type import with aliases for just EBoolean, EInteger, EPercent and EPermill, and drop the three NItem imports, which I expect are unused here. I still need to confirm that against the file body. I prefer aliases to fully qualifying every use site because the code body can then stay untouched. The same treatment goes across the other files that import Option.Type, and other unused usings get dropped along the way. The test is simply that everything compiles and the popup output is unchanged.